The graphics properties of a component carry fields whose names say nothing about what they hold, such as `_f3601_`, `_f3602_`, `_f3630_` and `_f361a_`. Other classes they work with have the same problem. Anyone reading the drawing, cloning, extent or save code has to trace every use to learn what each field means, which makes changes slow and easy to get wrong. I want these fields to have descriptive names, used the same way everywhere they are referenced. Drawing, grouping, extent calculation and saved output must behave exactly as they do today.

In ComponentGraphics, Clone makes a MemberwiseClone and then sets `_f3601_` and `_f3602_` to null. Draw tests `_f3630_` against the `_f3625_` NoScroll and NoZoom bits. Draw also takes its colour through `_f360b_()` when `_f3602_` is set and that object's colour is not Transparent. The LayerInfo overload sets `LayerInfo._f37de_._f37dd_` when `_f361a_` is true. GetRealExtent walks `_f3601_` and casts each entry to ComponentGraphics. From those uses I can name each field by its role. `_f3602_` is the owning group's graphics, so it becomes `parent`; the ungrouping code in the editor already clears it when members leave a group. `_f3601_` is the collection of child graphics, and I'm calling it `parameterList`. `_f3630_` holds the `_f3625_` flags (None, NoScroll, NoZoom, Static), so it becomes `styleFlags`. I can't pin down a precise meaning for `_f361a_`, so it gets the neutral name `flag4` rather than a guess that could mislead.

I'm renaming the fields in place rather than adding descriptive properties over the old ones. Two names for the same state would leave readers unsure which one is authoritative. The renames have to reach every user. That includes the editor's static check and group handling, the drawing's extent filter on NoScroll, and the writer that emits the layout flags, z-location and macro scale attributes. I'm doing the related renames at the same time: the page-format landscape flag, `divisionMode`, `currentLayer`, `ConnectorIDs`, `file_version`, `zLocation`, `marker_scale_width`/`marker_scale_height` and `flag1`. I still need to check whether anything reads these fields by name through reflection or a name-based serializer, because a plain rename would silently break that.

The behaviour must stay the same, and a test should pin that down. A group member's clone must still drop its parent and child list. A NoScroll or NoZoom component must draw and measure as before, and a group's extent must still cover its children. A saved file must keep the same attribute output, with the layout flags written only when they are not None.